Several subscription handlers pull path segments out through Array.GetValue(...).ToString(). Some also give the segments misleading names: the third segment is called an index or device name when it is really the device's serial number. This hides what each handler reads and makes the code hard to follow. The segments should be read as strings and named for what they hold.

In this handler, subscription_Notified splits the path with Util.getPathElements, which probably already returns a string array. The code still reads each segment with elements.GetValue(n).ToString(). It names element 3 "index" and says so in the comment, but the segment holds the device's serial number. The output branch reads element 5 the same roundabout way. The same pattern appears in the other handlers: the interface kit calls its element 3 a device name, and the manager types its results as Array and calls element 4 "value" when it is a key. This handler already carries the string[] type, so plain indexing is direct and cannot fail on a cast.

I'll switch to direct indexing and rename the local to serialString, with the comment updated to match. That lines it up with the manager, which already uses serialString. The length check stays at fewer than 5. Element 5 is read only on the output path, as it is now, so a missing index still throws there. Behaviour should not change, so tests only need to confirm that notifications still update attach state and raise output events with the right index.